After "Save As" to a new file, the designer window's title keeps showing the old file's name. The saved script itself is fine. The title should name the file just written so users know which file they are editing. A round-trip test should cover this.

The save path already sets _fileName, adds the file to the recent list and calls SetChanged(false). It never refreshes the title, though, so after SaveAs to a new name the form's Text still names the file that was opened. SetChanged probably only touches the modified marker and not the file name part. The fix is to call UpdateTitle() right after those steps and before returning true. That way every save that can change the name refreshes the title. Fixing it in the SaveAs caller alone would leave other save routes stale.

In the existing round-trip test, the reopened designer then saves again as a second json in the temp folder with no edits. The test checks three things. SaveAs returns true. The script beside the new file, found with Path.ChangeExtension and scriptExtension, equals the earlier compiled script. The window Text starts with the new file's name followed by " - ". Together these pin down that an unchanged save reproduces the same output and that the title follows the new name.